PopulateCasePrizes in PinballCaseManager is hard to read and risky to tune. The tier and weight tables it feeds to RewardsManager.GetRandomRewards are held in locals named list through list8. Nothing says which list is a tier set and which is a weight set, or which pool feeds the small slots and which the big ones. Anyone adjusting drop odds has to trace every Add call to work out what they are editing. I want the intent of each table clear from its name, with case contents, odds and saved data left exactly as they are today.

PopulateCasePrizes builds four parallel lists for the green, yellow and red cases. list and list2 hold RewardTier values. list3 and list4 hold the matching integer weights. list carries Common, Rare and Epic with weights 2, 3 and 1. list2 carries Rare and Epic with weights 1 and 2. Each of the three colored cases draws two prizes from list/list3 and a third from list2/list4. The multi case then builds list5 through list8 the same way: Rare, Epic and Legendary weighted 2, 3 and 1, plus Epic and Legendary weighted 1 and 1. It draws four prizes from the first pair and two from the second, and writes each prize's unlockId into the matching save list.

The trouble is purely in the names. Numbered locals hide two facts a reader needs. One is that the lists come in tier/weight pairs that have to stay index-aligned. The other is that each case has a "small" pool for its ordinary slots and a "big" pool for its last, richer slots. When someone retunes odds, it is easy to edit list3 thinking it is list4, or to pair the wrong tier list with the wrong weights. Nothing would fail at compile time, because every one of these lists is a List of RewardTier or a List of int.

I will rename the locals so each name states pool, role and kind: easySmallTiers and easySmallWeights, easyBigTiers and easyBigWeights, and likewise multiSmallTiers, multiSmallWeights, multiBigTiers and multiBigWeights. Every GetRandomRewards call then reads as a tier list next to its own weight list, and a mismatch would stand out. I thought about going further, for example folding each pair into one list of tier–weight pairs, or lifting the tables into serialized fields so designers could tune them in the inspector. Both would change the signature GetRandomRewards expects or alter how data is authored, and that goes beyond what is asked. Renaming keeps the call sites and every value where they are. The green, yellow and red cases all share the same tables today, so a single "easy" prefix matches how the code behaves rather than suggesting per-color pools that don't exist.

No values, counts or ordering change. The Add calls stay in the same order, so tier and weight indices still line up. The three colored cases still get two small draws and one big draw each. The multi case still loops 4 times over its small pool and 2 times over its big pool. The save lists greenCaseRewards, yellowCaseRewards, redCaseRewards and multiCaseRewards are built the same way as before. The comment about slot order matching the saved unlock-id order stays true.

Everything renamed is a local, so nothing outside this method has to change. RewardsManager.GetRandomRewards and the save data fields are untouched. I should still search the file for any stray use of the old numbered names, in case another part of the method uses them beyond the part I'm editing. If one did, the build would catch it immediately.

A test should confirm the rename is behavior-neutral. With RewardsManager stubbed to record its arguments, PopulateCasePrizes should make three calls per colored case and six for the multi case. Each call should receive the same tier and weight sequences as before, the small pool for the early slots and the big pool for the final ones. The saved unlock-id lists should also match the prize lists in order and in length.